The JS-to-C# callback bridge in the PCS web layer has drifted. `notifyJsViewLoaded` receives the view name but does nothing with it, so loaded views are never recorded. When browse content arrives from a non-UI thread, the controller is called on that thread instead of being marshalled to the owner control. External-link rules (mailto, http/https, pdf messages) sit inside the bridge rather than with the controller. Several callbacks the userscripts no longer use are still exposed, and the login and view handlers are public. The bridge should only marshal and forward calls, and it should expose nothing stale.

Today every public method on JSCallbackToCS follows the same pattern. It wraps its work in a local FctAction. If the owner control reports InvokeRequired, it posts the action with BeginInvoke, and otherwise it runs the action directly. Two methods break that pattern. The FctAction in notifyJsViewLoaded is empty, so the view name is dropped. The browse-content method calls _mPCSCtrl.BrowseContent() directly in the InvokeRequired branch, which is exactly the case where it should not touch the controller from the current thread. I will make that branch BeginInvoke the action like every other method does. I will also make the view-loaded action call the handler that marks the view loaded.

The view-ready, login and logout handlers already exist as public methods in another part of the same class. Making JSCallbackToCS partial lets me make them private and call them from the bridge. The JS bridge then reaches them only through the marshalled entry points, and other code can no longer call them directly. The login and logout handlers start their own tasks, and the comment on AutomaticUserLoggedIn says a login and a logout sent close together can arrive in either order. That behaviour is outside this change, but I want the routing to stay one-to-one so I do not add another ordering layer. NotifyJsViewLoaded also queues its work to a pool thread, so the page gets nothing back from it.

The external-link block tests for mailto, checks for an absolute http or https URI, calls WebBrowserLinkLauncher and then picks the pdf or html error text. I am moving all of that behind a single controller call, OnJSNotifyExternalLink. The bridge should not need I18nLoader or AppUI. I still need to confirm that the controller's version keeps the same rules: mailto is dropped silently, and the ".pdf" check stays case-sensitive and is made on the raw string.

Some entry points go away entirely: notifyDynamicProfiles, notifyContentSelection, notifyForAddProduct, notifyForReplaceProduct, notifyGetGraphicalAssets, notifySearchCatalogs, notifySynchronizationCompleted, notifyProductConfigured and notifyDocumentStateChanged. notifyProductLoaded in the other partial goes too, and the comment there that refers to it needs rewording. One of these methods set _mSyncDocumentCompletedEvent and reset _mCancelSyncDocumentEvent. Anything that waits on those events needs a look to make sure it is still released some other way. I also need to grep the userscripts to confirm none of them still call the removed names.

The remaining methods get retargeted to handlers on the partial class. Search products now goes through notifyGetProducts with nulls for the first three arguments. Switch-item report and completion, configuration information, highlight, get-report and the preference callbacks each move to their own handlers, and the handler names sometimes put callbackData first. Some of the target names are unclear, such as be/yr and PreferenceUpdateCallback._query, so I will check their argument order against each call. The components call now goes to _mPCSCtrl.notifyComponentsJS. The editable-focus callback will set HasEditableElementFocus on the controller's LoginView. That cast assumes LoginView is the concrete type, and targetView is no longer consulted, so I should look at which views actually send this callback.

Tests should cover five things. notifyJsViewLoaded should reach the view-loaded handling. A browse-content call from a worker thread should end up on the owner control's thread. The external-link cases should keep their outcomes: mailto, a relative URL, a non-http scheme, a failed launch, and ".pdf" against ".PDF". Login and logout should pass the right mode. A ready notification with isReady false should still reach the handler.